When a file name ends in the expected extension written in a different case, such as "DATA.WDN" in .wdn mode, the base name comes out as the full name with ".wdn" added again. The extension check should ignore case, so that "DATA.WDN" gives "DATA" and doubled extensions are no longer produced.

Right now the method takes the extension of orgName with Path.GetExtension into exStr and compares it to extensionStr using !=, which is ordinal and case-sensitive. An upper-case ".WDN" therefore fails to match ".wdn". The code then goes down the "no extension" branch, keeps the whole Path.GetFileName(orgName) as the base name, and the expected extension gets appended a second time. I want the comparison to use string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that to lower-casing one or both strings, because it avoids culture-dependent casing and any extra string copies. I also update the comment above the check so it says the comparison ignores case.

The sibling method in the other unit tool group uses the same != test against orgNameExt, so I change it the same way to keep the two consistent. A test should check that "DATA.WDN" and "data.wdn" both reduce to "DATA"/"data", and that a name with a different extension or none at all still keeps its full file name.